The FTP client class has leftover clumsy constructs that make it harder to read and maintain. Listing parsing hardcodes the character code 13 even though a named carriage-return value already exists alongside it. Request creation goes through a needless intermediate variable. The entry-filtering loop copies an oddly named loop variable into a separately declared local. I want these cleaned up into plain, idiomatic C#, with no change in behaviour: listings, request settings and filtering results must stay exactly as they are.

In the name-listing method and the detailed-listing method, the response text has NewLine replaced with Conversions.ToString(CarriageReturn). The CR-trimming then uses Convert.ToChar(13), and in the name case so does the split. Since CarriageReturn is already used as the single-character replacement in that same expression, I'm assuming it is a char holding code 13, and that should be confirmed where it is declared. If so, I can pass CarriageReturn directly to TrimEnd and Split. That keeps the separator in one named place instead of two spellings that could drift apart. The comments about trailing CRs and the empty-listing case still hold because the character is the same.

CreateRequest assigns WebRequest.Create(url) to a WebRequest local and then casts it. Casting inline is equivalent: the same InvalidCastException results if the URL isn't an FTP scheme, and credentials and KeepAlive = false are set as before. In GetFtpFiles, FtpEntry anEntry is declared outside the loop and reassigned from anEntry_loopVariable on each pass. It can simply become the foreach variable. The var then infers whatever element type the class's enumerator yields, which is probably FtpEntry, since the loop body reads Filetype and the old code assigned each element to an FtpEntry. I should check that nothing after the loop reads anEntry.

No other files need touching. Existing tests should cover this. Name listing of CRLF-separated responses should give the same entries with no trailing empty element. An empty response should still give one empty string. The detailed listing should still be tagged with currentDirectory. Filtering by entry kind, with and without an extension filter, should return the same entries.